The new File Explorer can browse, download, upload, create, rename, move, copy and delete files, but no permission governs any of it. We need separate rights for viewing, editing and deleting in the explorer, so administrators can grant read-only access without also granting write or delete.

The permissions enum in Pelrobex.InternalServices.Authorisation.AuthPermisssion holds grouped entries, each with a Display attribute giving GroupName and Description. The file-system ones end at FileSystemCheck = 604, and the FTP group follows. Nothing there covers the explorer's operations. I'll add a "FileExplorer" group of three rights in the free 610–612 range: FileExplorerView for browse, open and download; FileExplorerEdit for upload, create, rename, move and copy; FileExplorerDelete for delete. I could reuse the existing FileSystem rights, but that would tie explorer access to unrelated system checks and wouldn't split delete from edit. The values need to stay stable, because rights are probably packed as characters in the token's "Permissions" claim.

The operations controller and the Blazor explorer probably still need checks against these rights; that needs a look. Tests should cover that a View-only holder can list and download but cannot upload, and that Edit allows upload but not delete. Listing should still hide the product's Config and Cache folders, and a repeat upload should return 409.